When one Google Drive destination configuration is copied into another, Convert, CopyPermissions and OwnerRoleInDest are left out, so the target keeps its old values. Copying should carry these settings over too, so a copied configuration fully matches its source and migrations behave as configured.

The copy routine for GoogleDriveDestinationConfiguration takes DestinationType, EmailNotification, MigrationConcept and PreserveModificationDate from the source. It skips Convert, CopyPermissions and OwnerRoleInDest, and a comment there records that this instance keeps its current values for them. Any caller that relies on this copy therefore ends up with a mix of old and new settings. It is probably used for applying an edited or loaded configuration. I'll assign the three missing properties from the source alongside the others, keeping the existing order. I'm doing the same kind of fix in the service-account configuration, where Replace also doesn't take Convert and DestinationRootFolderId.

I still need to check whether any of the three setters validate or have side effects that could throw partway through the copy. A test should copy a source whose Convert, CopyPermissions and OwnerRoleInDest differ from the target's and check that all three come across. It should also check that the fields already copied still come across.